Dialogs built on the shared form-dialog base cannot be given a title and a standard frame, so new dialogs such as one asking whether to keep or delete a job's backup data cannot be written. Every form dialog should come up with its title, a localized Cancel button, an error line and keyboard handling, and should follow language changes.

The base class already has `Actions` as a get-only protected property, a `Result` task fed by `completion`, and a `Complete` that unsubscribes `RefreshLanguage` from `C.Changed`. Nothing assigns `Actions`, builds the layout, or subscribes to `C.Changed`, so a derived dialog such as the job-deletion choice, which passes "Delete job" to its base, has nothing to call. I am adding a constructor that takes the title and builds the whole frame in code. Doing it once here, rather than in each dialog, keeps every dialog consistent, and the `C.Changed` subscription then pairs with the unsubscription already in `Complete`.

The constructor creates the tab control, a wrapping red error line and a horizontal actions row. Cancel goes into the row first, bound through `Localize` and wired to `Cancel`, so the buttons that subclasses add through `ActionButton` appear after it. `Section(title)` probably opens the first tab and sets up `Fields`, which subclasses write into right away. In the DockPanel the actions row and the error line are docked to the bottom and the tabs are added last, so they fill the remaining space. Key handling goes through `AddHandler` on `KeyDownEvent`. A test should check that a new dialog has the title section and Cancel first in `Actions`, that Cancel probably resolves `Result` to false, and that after `Complete` a language change no longer reaches the dialog.